The eye-grid effect (the eyes that open one by one, pull together and flash) is set up twice: once for the capture intro and once for the summon ritual. Both places repeat the same long list of timing, curve and art settings for EyeballThing. Any tweak to how the eyes look or pace has to be made in two places, and the two copies can quietly drift apart. The wanted outcome is a single definition of this effect that both the intro and the ritual use, so they stay consistent and are easier to tune.

Right now the intro builder creates an "EyeballThing" UI object under the container, gives it an 800×480 size, an Image and an EyeballThing component, then fills in the eyeball prefab, the fixedEyeball art, firstEyeTime 0.5, eyeOpeningInterval 1, lookingTime 1, a linear eyeballPull curve with 20 steps, the flash curve and a fresh onComplete event. The ritual builder repeats nearly all of that for "RitualEyes" under the ritual's transform. The only real differences are the object and prefab names and that the ritual copy never sets a size. This duplication is the whole problem.

I'll pull the setup into one static helper that takes a name and a parent and returns the configured EyeballThing. Each caller keeps its own part: assigning it to intro.eyeballThing or ritual.eyeballThing and wiring its own onComplete listener (ChangeInterface for the intro, ShowYokai for the ritual). The helper has to create onComplete before returning so those listeners can be added. I'm deriving the eyeball prefab name from the passed name plus "Eyeball" so the two prefabs still get distinct names. That changes them from "Eyeball" and "RitualEyeball" to "EyeballThingEyeball" and "RitualEyesEyeball". I should check that nothing looks these up by the old names. The ritual code also needs to reach the helper, and it probably does, since IconPrefab is already callable from there.

There is one behavioural shift to accept on purpose: the ritual eyes will now get the 800×480 sizeDelta too. That is probably what was intended, but I want to check the ritual layout afterwards. A test should confirm that both the intro and the ritual end up with an EyeballThing that has identical timing and curve values, that its onComplete is non-null, and that each still fires its own follow-up when complete.